Single-statement `if` bodies across the launcher are written without braces. In the client-exit path, a side-effecting `RunningClients.Remove` call is buried inside a compound condition, which makes the cleanup hard to read and easy to break. Brace every such body and make the cleanup explicit, with no change in behavior.

When a client exits, the handler looks up `localPC` in `RunningClients` and returns early if the entry is gone. Otherwise it drops the instance number. Then one condition does three jobs: it checks that `instances` is empty, removes the PC entry as a side effect, and tests whether `RunningClients` is now empty before clearing `AreClientsRunning`. The removal sitting inside an `&&` chain is the real readability problem. Someone reordering the terms could silently skip it.

I'll nest the logic. When `instances.Count < 1`, remove `localPC` unconditionally, then clear `AreClientsRunning` if nothing is left. Since `TryGetValue` just found the key, `Remove` probably returns true anyway, so ignoring its result should not change behavior. It is still worth checking that nothing else can drop the entry between those two calls. The early `return`, the five-second `WaitForExit` before `Kill()`, and the same braces in the registry, UDP and settings-dialog code are formatting only.

Tests should pin down four cases:
- Exiting one of two instances keeps the PC entry.
- Exiting the last instance of the last PC removes the entry and sets `AreClientsRunning` to false.
- A missing entry still returns before `ClientsStopped` is raised.
- `ClientsStopped` still fires otherwise.